The comment above the pending-items counts carries a worked example with made-up numbers. It repeats what the sentence before it already says. The comment should state only the counting rule, so it stays short and never has to keep sample figures in step with the code.

The method opens a DatabaseEntities context and makes three separate counts over db.Items. ItemsToSend counts every item where Trasmitted is false. PromoToSend adds PromoVariation == true to that filter, and PriceToSend adds PriceVariation == true. The two smaller counts are therefore subsets of the first. An item flagged for both promo and price shows up in each of them, and none of the figures add up to a combined total. The comment already states this in two sentences. The example with 10, 3, 4 and 17 only restates those sentences using invented numbers, which adds length and no new information.

I will keep the two rule sentences and drop the example. I am not rewording the rule itself, because it is already accurate and is the part a reader actually needs. Nothing changes at runtime. The three queries, their filters and the AsNoTracking calls all stay the same. A test is worth having only if the overlap behaviour is not already pinned somewhere. It would set up one untransmitted item with both flags and check that it adds one to each of the three counts. Other comments in the service probably get the same trimming of examples and over-explanation.